The arithmetic in these routines is cluttered with `(uint)(...)` casts wrapped around expressions that are already unsigned 32-bit: shifts of a `uint` register and sums or differences of two `uint` registers. The casts make the code harder to read and make the conversions that do matter harder to spot, such as narrowing a `ulong` mask back to 32 bits or the `(int)` arithmetic shifts used for sign extension. I want the redundant casts gone wherever the expression is already `uint`, with no change at all in behaviour, including all the 8-bit and 16-bit wraparound the comments describe.

Every register on `CpuContext` is a `uint`. Many statements here are of the form `c.X = (uint)(c.Y << 16)`, `(uint)(c.A - c.B)` or `(uint)(c.A3 + c.A0)`. In C#, shifting a `uint` left by an `int` count gives a `uint`. Adding or subtracting two `uint` values also gives a `uint`, and overflow wraps in an unchecked context. So the outer cast converts `uint` to `uint` and does nothing. It is noise, and it hides the casts that do real work.

The casts that matter need to be told apart before I touch anything. `c.A0 & 255ul`, `c.SP - 24ul`, `c.S0 + 2ul` and the address sums with `3812ul` mix in a `ulong` literal, so the result is `ulong` and the `(uint)` is a real narrowing. Those keep their cast. `(uint)((int)c.V0 >> 16)` is the sign-extension idiom: the `(int)` makes the shift arithmetic and the `(uint)` converts back. That stays exactly as it is. So do `(uint)(short)memory.ReadU16(...)` and the `(uint)(cond ? 1 : 0)` comparisons. My rule is narrow: drop the cast only where both operands are `uint`, or where a `uint` is shifted by an `int` literal. `c.S2 + 1u` already follows that style, so the result matches what is there.

I considered pulling the pattern into helpers or changing the `ul` literals to `u` so more casts could go. Changing a literal's type is a semantic edit, even if probably harmless here, and it widens the review surface. Keeping to pure cast removal makes each edit mechanically checkable: the type of the inner expression is `uint` by the language rules, so the compiled result does not change.

On edge cases, the wraparound the comments rely on must survive. In `AdjustValueWithinThreshold_rare`, `c.A2 - c.A1` can underflow before the `<< 24` and sign test. The entity-distance routines subtract 16-bit positions and rely on `<< 16` then `>> 16` to get signed differences. `GetNormalizedAngle_rare` computes `2048 - c.A2`. All of these wrap the same way with or without the outer cast. The one thing worth confirming is whether the project compiles with checked arithmetic. If it did, the subtraction would already throw inside the parentheses, and the redundant cast neither causes nor prevents that. I probably still need to look at the project settings to be sure nothing depends on unchecked behaviour in a way I'm not expecting.

Other files appear to carry the same pattern, so the same edit probably belongs there too. I would do it consistently, keeping the same distinction between redundant and narrowing casts, rather than leave mixed styles. Whatever produces or maintains this style probably needs a look so it stops emitting the redundant cast. Comments stay untouched, since none of them describe the casts.

Tests should pin behaviour rather than syntax. The cases worth pinning are the ones the comments spell out. In the 8-bit threshold adjust, current 250 and target 10 with a step of 4 should yield 254. The normalized-angle case in the comments, with a step of 4, should return 96. The position difference of 16 versus 65520 should come through as 32. `GetSine_rare` with an angle of 256 or more should wrap on the low 8 bits. Running the existing suite before and after, and confirming identical results, is the real guard. Comparing IL for a couple of methods would settle any doubt that the removed casts were no-ops.